Two UI tests each repeat the same setup: start the program, launch openbox so a window manager handles the screen, wait, then kill it afterwards. The duplicated boilerplate hides what each test checks and invites drift. Tests needing a window manager should share one way to get it.

Today MinimizePictureMinimizes declares a windowManager Process, calls OnUi to Start the main window, launches openbox, pumps messages for 1500 ms, clicks NewsPicture and waits for Minimized. It kills the process in a Finally block. The news-sites test in LinkTests copies that exact sequence. I'll move the sequence into one helper in the App module that takes an Action(Of MainClass). Each test then passes only its own clicks and asserts. I keep the helper's body as the tests had it, and I put the explanation of why a window manager is needed, minimizing and iconifying, in its doc comment.

One edge stays as it was. If Start throws before openbox is launched, windowManager is still Nothing, so the Kill call in Finally fails. Nothing new is needed from the tests themselves. Both should still pass unchanged: the minimize check and the save-and-restore of the news site. That shows the helper keeps the old timing and cleanup.